The wood-room tree view code names its tree node type only by the short name `VmTree<UdtMokuzaiHeyaTreeInf>`. With more than one view-model namespace in use across the client, that short name is probably ambiguous or easy to resolve to the wrong type. References to the room tree nodes should resolve unambiguously to the `ZENRARIA.DataObject.ViewModel` tree type, so the view builds reliably and keeps its current selection behaviour.

After a room tree update, this code handles two cases. When `newOyaNo` has a value, it clears the root's `OYA_NO`, looks up the node with `searchNode` starting from `TreeInfo[0]`, and marks it selected. For `DELETE_HEYA`, it finds the parent via `selectedOyaNo`, clears the current selection and continues from there. Both locals are typed with the bare `VmTree<UdtMokuzaiHeyaTreeInf>`. The sibling partial files and the WindowsForm caller also use `SOLREMEX.DataObject.ViewModel` types, so the bare name is probably reachable from more than one imported namespace. That makes it ambiguous.

I could drop a `using` directive or add a file-level alias. But removing a `using` might break other types this file relies on, and an alias adds a name that readers must look up. Writing out `ZENRARIA.DataObject.ViewModel.VmTree` at each declaration is local and matches what I am doing in the other files: the `HeyaTree_Checked` pattern match, the update check, and the WindowsForm row lookup. The runtime logic stays the same. I still need to check that `searchNode` itself returns that exact type. The test I care about is that the project builds. After moving or deleting a room, the expected node should still end up selected.